If the main window's adapter detection has already opened an ECOM link, switching the interface to the Zaldaren UK serial dongle in the COMs setup dialog leaves that ECOM link open. The new mode is saved and the label updates, but the old connection stays active underneath. Closing the setup dialog should shut down the current link in the mode it was opened in, before the new mode takes over. Switching back to ECOM should bring the ECOM link up again. The existing test never shows the main window, so detection never runs and it misses this case. The test should cover it.

Today FormCOMS_FormClosed saves the interface type, port, baud rates, packet length, terminator and CAN baud rate. Then the main window picks up the new mode and opens the CAN link again. Nothing in that handler closes the link that is already open. The main window runs adapter detection, and detection can open an ECOM link before or while the setup dialog is up. If the user then chooses ZaldarenUK, that ECOM link is never closed. Global_variables.COMstatus can stay true even though the selected interface is a serial port that failed to open.

My fix is to call CAN_common.CloseCANcoms() at the very start of FormCOMS_FormClosed, before any setting is saved. Order matters here. The close probably dispatches on the current interface type. If it runs after the main window has adopted the new mode, it would try to close a Zaldaren port that never opened and leave the ECOM handle alone. Closing in the main window when it applies the new settings has the same flaw. Closing when the dialog opens is not enough either, because detection may open the link again while the dialog is showing. Closing at dialog close, before the new mode is saved, covers both cases. I still need to check that CloseCANcoms is harmless when nothing is open, since a user can open and close the dialog without any link up.

The current test hides the bug. It uses My.MyProject.Forms.FormMain without showing it, so the list's Visible always reads false. That is why it follows VisibleChanged from a forced start. Detection never runs, so there is never an open ECOM link to leak. I will get a real, shown main window through Ui.MainWindow() instead. I will wait on Ui.WaitFor until Global_variables.COMstatus is true, so detection has actually opened ECOM. Then I can read main.ComboBoxECOMselect.Visible directly and drop the VisibleChanged handler and its cleanup in the finally block. The System.Windows.Forms using then has no remaining use.

The dialog should be opened the way a user opens it, with main.ButtonCOMsSetup.PerformClick(), rather than coms.Show(). That exercises whatever the button does around it. In particular, Global_variables.AutoDetectMode reads false while the dialog is up, and it should be true again after closing. I will assert both.

After switching to ZaldarenUK with the nonexistent port /dev/ttyNOSUCHPORT7, the test needs to pin down several things. COMopenError is true, and COMstatus is now false, meaning the ECOM link really closed. The label reads "Zaldaren Interface on: /dev/ttyNOSUCHPORT7", the ECOM list is hidden, and detection is back on. The saved baud, packet length, terminator and CAN baud settings stay checked.

On reopening through the button, the dialog should show the saved port and CAN baud. Choosing ECOM should select the device " 12345" in the dialog's ECOM list. After closing, the interface type is ECOM, the label is "ECOM Interface:", the list is visible and COMstatus is true again. I will trim a few re-read assertions that add little. These include the immediate CANlogEnable false check, the Interface Type setting read and the reopened field checks, which the label and InterfaceType assertions largely cover. The finally block keeps restoring the saved registry values.